The IType interface is being extended with a set of new members, and the decorator base class in ITypeImpl no longer satisfies it. Those members cover values written for an environment, an ordering check, default values by kind, a string-form pattern, a bounded value count, whether strings can be read as values, disposer registration, and set-type operations. Until the decorator provides them, it does not build. A decorated type should keep behaving like the type it wraps for all of these operations. Subclasses must still be able to change that behaviour where they need to.

The decorator already forwards most IType members to Decorated, such as EqualityComparer, IsRangeType and RangeTypeLowerBound, all as virtual members. It also has a protected IsSmaller that compares with IComparable where it can and otherwise falls back to a value's place in Values. The interface now declares IsSmaller publicly along with the new members, so the decorator has to provide each of them. I'll follow the existing pattern: virtual members that forward to Decorated, so subclasses can still override them.

Three members need more than plain forwarding. The three-argument ValueToString calls the decorator's own single-argument ValueToString, not the wrapped one, so an override of that method in a subclass also applies here. I believe the base type implementation does the same thing. HasInRangeNumberOfValues is worked out from the decorator's own NumberOfValues, so it stays consistent with any subclass that changes the value count. The check is inclusive at both ends. IsSmaller keeps its current body but becomes public virtual, to satisfy the interface. Forwarding it to Decorated instead would drop the Values-order fallback, and the base type throws when values are not comparable. The decorator's version returns false on null.

Everything else forwards: TryGetDefaultValue, GetStringRepresentationRegex, SupportsStringToValue, RegisterDisposer and the SetType members. Forwarding RegisterDisposer means the disposer runs when the wrapped type is disposed, not the decorator. That is probably right, since the decorator holds no disposers of its own. Bool3 needs the FundamentalTypes using. Other IType implementations probably need the same members and should be checked. Tests should confirm that a decorator over a base type gives the same default value, regex and set results. They should also cover the HasInRangeNumberOfValues boundaries, and check that IsSmaller orders non-comparable values by their position in Values.